The scene setup builds three kinds of villager (survival, survival_fear and the two survival_fear_begin villagers) and repeats the same three steps for each: create the object, give it a 0.5 by 1 by 0.5 box and add a rigidbody. Only the name, tag and gravity setting differ. I would like that body setup written once, so the villagers cannot drift apart in size or shape when one is edited. The built scenes should stay exactly as they are now.

Today each villager goes through Obj with its name and tag, then Box(go, 0.5f, 1, 0.5f), then Body(go, gravity). survival uses gravity off, survival_fear uses gravity on, and the looped survival_fear_begin villagers use gravity on with no tag. Anyone changing the villager's collider size has to find and change three places. I will add one small helper in the same style as the existing Body and Effect helpers. It takes the name, the tag and the gravity flag, builds the object, adds the box and body, and returns it. Each call site then keeps only its own component wiring.

I am not putting the villager components into the helper. Each villager kind adds a different MonoBehaviour with its own fields, and With<T> already covers that well. A generic helper would only hide those differences.

There are two edge cases. For survival_fear_begin I have to pass a null tag, because the old code called Obj with no tag. I still need to check that Obj's default for tag is null, or at least that null is treated the same as leaving it out. Otherwise these villagers could end up with a different tag. Also, the loop used to set the position before adding the box and body, and now it will set it after. That should not matter for a fresh object, but I will keep it in mind. A test should load the scene and confirm that all three villager kinds have the same box size, the same gravity settings and the same tags as before, and that the two begin villagers still sit at their positions.